When render settings are initialised for a given elapsed time, the preset that should currently be fading in is applied instantly, so the scene jumps straight to it. Instead, the presets whose time has already passed should be applied, so the current one visibly fades in from the preset before it.

SetChangeRenderSettings walks renderSetting. On each pass it sets nowSelect to the index and calls SetRenderSetting on that preset. Only after that does it add the preset's changeTime to nowSettingTime and stop once totalTime <= nowSettingTime. So the preset the loop stops on, which is the one still in progress, is always applied in full. Any fade toward nowSelect then starts from the target itself, and no transition is visible. The fix is to apply a preset only after its changeTime has been added and the stop check has passed. That way the last thing applied is the preset before nowSelect. I'd rather reorder the existing loop than add a separate "apply nowSelect - 1" step afterward, because the comment already describes the walk and the reordering keeps everything in one pass.

Edge cases. If the loop ends on its earlier exit check (probably the index running past the array), the last preset was already applied on the previous pass, so it stays both selected and applied. If totalTime falls inside the first preset's time, nothing gets applied at all. I still need to confirm that the fade code copes with that starting state. A test should check which preset is applied and which is selected for a totalTime mid-sequence, a totalTime on an exact boundary, and a totalTime past the total sum.